Horses 7 and 8 run out of stamina roughly ten times faster than they should. Their default stamina values are an order of magnitude too large, both in the stamina defaults and in the values written to saved preferences when player data is reset. These two top-tier horses end up weaker in long races than the cheaper horses, which defeats the point of buying them.

The stamina defaults in myStamina_def hold 0.00104f for indices 3 through 5. Indices 6 and 7 hold 0.0084f and 0.0074f, which is about ten times the earlier entries. The same two numbers are written when prefs are reset, as my7Stamina and my8Stamina. From the surrounding recovery and speed values, which rise gently from horse 7 to horse 8, these look like a misplaced decimal. The intended values are probably 0.00084f and 0.00074f, which sit in the same range as the others and still go down slightly for the faster horse. I fix both places so the default table and the reset values agree. Fixing only one would let a fresh install and a reset disagree.

No other files change. I still need to check whether stamina for these horses is hardcoded or cached anywhere else, and whether existing players already have the old value saved in prefs, since that value would keep being read until a reset. A test should check that after a reset, my7Stamina and my8Stamina equal myStamina_def[6] and myStamina_def[7].